The zone lookup tables in the shared base class no longer line up with the ZoneType enumeration the project now builds against. That enumeration names the anatomical zones ExternalEarOutline, Orbit, Ephippium, PTM, UpperJaw, Chin, LowerJaw and SoftLine instead of the older EarholeContour, OrbitEdge, PituitaryF, pterygomaxillaryfissure and similar names. Until the tables use the current names, this file will not compile and no zone can be labelled or have its key points looked up. The display strings and the key-point lists for each zone must stay exactly as they are.

Two static dictionaries here are keyed by ZoneType. ZoneNameStringDict maps each zone to a translated label through QuanoVio.I18N.I18N._, and ZoneKeyPointDict maps each zone to its list of key point names. Both still use the older member names: EarholeContour, OrbitEdge, PituitaryF, pterygomaxillaryfissure, MaxillaryBone, SubMentum, MandibleZone and SoftContour. The ZoneType the project now resolves uses the anatomical names instead, and the neighbouring geometry code already moves from ZoneType.Undefine to ZoneType.NoType. So these keys no longer resolve and the file will not build.

I'm keeping the enum as it is and renaming the references, rather than adding alias members or obsolete old names to it. The enumeration probably lives outside this library, in the config or a common enumeration namespace, so aliases there would be the wrong fix. The key-point list fields also point to this mapping. They are already called Zone_LowerJawKeyPoints, Zone_UpperJawKeyPoints, Zone_ChinKeyPoints, Zone_EphippiumKeyPoints, Zone_ExternalEarOutlineKeyPoints, Zone_OrbitKeyPoints, Zone_PTMKeyPoints and Zone_SoftLineKeyPoints, so the new enum names match them one to one. The pairing is: EarholeContour to ExternalEarOutline, OrbitEdge to Orbit, PituitaryF to Ephippium, pterygomaxillaryfissure to PTM, MaxillaryBone to UpperJaw, SubMentum to Chin, MandibleZone to LowerJaw, and SoftContour to SoftLine. NasalBone keeps its name.

The main risk is a swapped pair, for example Chin and LowerJaw, since the Chinese labels are the only cross-check in the name table. I'm leaving every label string and every key-point field untouched, and changing only the enum member on the left. That way translations and point sets cannot drift. There are still nine entries in each dictionary, so no zone is dropped or duplicated.

Other code in the solution probably uses the same old member names, in switch statements or in comparisons against m_zonegtype. Those places need a search and the same rename. I'd also check whether ZoneType values are persisted anywhere by name, for example in config or saved method data. If they are, renaming the members could break loading of existing files. If they are stored as integers, only the underlying values matter, and I'd confirm they did not shift.

A test should walk every ZoneType member other than NoType and assert three things. Each member must have an entry in both ZoneNameStringDict and ZoneKeyPointDict. ZoneKeyPointDict[ZoneType.LowerJaw] must be Zone_LowerJawKeyPoints, and the same for the other zones. The untranslated label for each zone must match the expected Chinese string. That pins down both completeness and the exact pairing.